Closing a dialog while its countdown thread is still running can crash the app. When the background thread later tries to update the dialog's button text or enabled state, the form has already been disposed. These late updates should be skipped quietly so closing the dialog is always clean.

In this form, SetControllerText and SetControllerStatus marshal onto the UI thread whenever InvokeRequired is true, and they do it with this.Invoke. A worker thread, probably the resend countdown, calls them after its sleep loop. Another form exits that loop early on an _isExit flag. If the user has already closed the dialog, Invoke on a disposed control throws. The dialogs close themselves with Dispose, so this can happen. I want both setters to skip the Invoke when IsDisposed is true, and I want the same guard in the sibling forms that have copies of these helpers.

A separate early return in the caller only covers the one path that sets the flag, while a check in the setter covers every caller. This check is still racy: the form can be disposed between the check and the Invoke. I should confirm what the non-Invoke branch does once it is reached on a disposed form. A test should close the dialog mid-countdown and assert that no exception occurs once the countdown runs out.